When a program containing a wrist-head teach-in is run, the wrist teach-in does not produce a sphere measurement the way a plain sphere teach-in does. A run should measure the sphere around its nominal center, report the fitted center, and then carry on with the next feature.

The Compute override in the wrist teach-in handles the learning steps. Step 11 hands off to Learn(12), and step 12 fits a circle to the equator hits, stores a line through its center and intersects the two newest lines in m_lineRecords. In a run, none of those steps applies, and the method probably falls through with ret left at its initial value. So the feature never yields the fitted sphere that its base class computes from the points its own queue measured.

The fix is a final else branch in Compute that returns base.Compute(learning). This reuses the base sphere fit rather than running the line-intersection logic on hits that a run never produced. The header comment should say that a run measures around the nominal center. The test should teach the wrist at A0 and A90, then run. It should match "WristHeadTeachInTool Done" followed by AXIS rows and CENTER 50.0000 -40.0000 12.5000 before the next [result]. It should also confirm that the sphere teach-in after it is still measured, which shows the run goes on.